In both tap mode and draw (drag) mode, a chain that passes over a glass block breaks. The ray hits the glass, no game piece matches that name, and play stops with an error. Touching a glass block mid-chain should skip it and keep the current chain going, so the lit pieces on either side still connect and clear as usual.

In RunGameBoardUserFunctions, both input paths raycast with _layerMaskGenerous. They then set CurrentSelectedGamePiece by searching GamePieces for the name of the hit transform. A glass block is probably hit by that mask but is not in GamePieces, so Find returns null. In the drag path, the very next step reads CurrentSelectedGamePiece.Piece.position as the argument to CheckDistance. In the tap path, DetectIfProperMove(false) probably reads the selection in the same way. I could add a separate null check in each path, or narrow the layer mask. The smaller fix is to fall back to LastSelectedGamePiece when nothing matches. A touch on glass then acts like touching the piece already in the chain, and the rest of the logic carries on unchanged.

The test must cover both modes. Tap mode uses a sequence of taps. Draw mode uses one drag with SelectionModeToggle set to 1. Both runs need the puzzle pack unlocked and a path through the glass at 2,4. Each run should show no "Error:" and produce the same expected board after the wait.